The Star Diamond UCI driver misbehaves in several situations. When no board is connected, switching monitor mode, sending a move or setting up a position still calls the driver and fails, whereas MoveNow quietly sends nothing. Analysis lines whose time field has a one-digit hour, such as "0:01:30", get the wrong minutes and seconds. Choosing a new games output file leaves the earlier file open. In all three cases the driver should behave sensibly: send nothing while disconnected, read the time correctly in both formats, and close the old file before writing the new one.

Today MonitorMode calls EnsureConnection and then sends "U ON" or "U OFF" through _driver unconditionally. The move-sending path and the position path do the same: the set-up branch builds a "p…" command, and the other branch sends "N" and waits for "New Game". If the connection could not be made, _driver is probably still null, so these calls throw. MoveNow already skips sending when there is no driver. I will guard each send the same way and add a short comment pointing to MoveNow so the pattern is easy to see. In the position method I put the guard on the set-up condition and turn the plain else into an else-if. That way a disconnected set-up position does not fall through to "N" either.

The info-line parser finds the first non-space character after column 17 and reads two-character fields at offsets 0, 3 and 6. This only works for a two-digit hour. With "0:01:30" the offsets point one character too far right. I prefer locating the first ':' from that start position and reading minutes at colon+1 and seconds at colon+4. That covers both "00:01:30" and "0:01:30" without guessing the width. Hours still come from IntVal over two characters starting at i. I need to check how IntVal treats the trailing ':' in the one-digit case, because it probably stops at the first non-digit.

In the options handling, a new OutputFile simply overwrites _outputFile. Its existing comment even says the earlier file is not closed, so buffered text may never reach disk. I will close the previous writer first and update the comment.

The plain Diamond driver has the same pattern and needs the same guards and colon-based time parsing. Tests should pin down three things. The first is an info line with a one-digit hour, such as 1:37:18 giving 5838000 ms and "0:01:30" giving 90000 ms. The second is that a first output file is flushed and closed once a second one is chosen, and that the second is closed when the GUI quits. The third is that the Star and plain drivers behave alike.